The scripted game host cannot reliably support a suite of ship tests. When a test restarts the host in the same process with a new config file, the plugin still uses the gear list, exclusion list, remembered spots and placement records from the previous run. It should behave like a fresh process and read everything again from its config. Some console commands also crash on short input. "cruiser" with no argument fails. "spawn cruiser …" and "stand cruiser …" fail when no cruiser is parked. Tests also need a way to place one specific item, not whichever unheld item with that name is found last.

Right now `Start` clears the chat lines and plugin infos and unpatches `local.simplesell`, on the reasoning that a new start is a new process. That holds for Harmony but not for the plugin's own static state. `GearList` and `ExclusionList` each cache a `_set`. `AnchorStore` has static `Equipment` and `Scrap` instances, each holding a `_map`. `PlacementTracker` keeps a static `Records` dictionary. A restart in the same test process keeps all of that. So a test that writes a new cfg and restarts still sees the old gear list, and one test's placements leak into the next. Tests would then depend on their order.

I'll add a step to `Start`, right after the unpatch, that forgets these caches. The fields are private, so I'll reach them by reflection from `typeof(SimpleSell.Plugin).Assembly`. I could add a public reset method to the plugin instead, but that puts test-only code into the shipped mod, so I'd rather keep the host responsible. For the two lists and the two anchor maps I'll set the field to null. I'm assuming they load lazily when they find null; that needs a quick check in each class before I rely on it. `Records` gets `Clear()` instead of null, because it is probably a dictionary built once at its declaration with no lazy path. The cost of reflection is fragility: if a field is renamed, `GetField` returns null and `Start` throws. That failure is loud and immediate, which is acceptable for a test host.

The command parser trusts the word count too much. "cruiser" alone reads `words[1]` and throws. I'll use `ElementAtOrDefault(1)`, so a bare "cruiser" parks at the default spot by the door. "spawn" and "stand" will return false when they have fewer words than they need (under 3 and under 5 respectively), treating the line as not handled, rather than throwing out of the command loop. "place" and "drop" with no name already join to an empty string and just report nothing to pick up, so I'll leave them as they are.

The parking spot `(-18, 0, 4)` is hard-coded inline, and tests need the same spot to park a cruiser themselves. I'll make it a public static `CruiserParking` and use it in "cruiser". `Spawn` and `Stand` currently dereference `Cruiser.transform` and crash when there is no cruiser. They'll instead park one at `CruiserParking`, unmagneted, when `Cruiser` is null. This relies on `AddCruiser` returning the vehicle, which its use in an expression implies; I'll confirm that. Asking for something in the cruiser now implies that a cruiser exists. Tests that want the "No cruiser found." path simply must not spawn into one first.

`PutDown(string, bool)` picks the last unheld item with a matching name. That is ambiguous when a test spawns two items of the same kind. I'll split it: the name lookup stays in the string overload, which delegates to a new public `PutDown(GrabbableObject, bool)` holding the existing body. Console behaviour doesn't change, and tests can hand over the exact object.

Tests should pin several things. A restart with a new cfg shows the new gear list, not the previous one. Spawning into the cruiser before any parking works. The first `/merge` in a fresh host still answers that no cruiser exists. Placements recorded in one test don't show up after the next `Start`.